Most operations on this class in the licensing service library throw NotImplementedException. Every caller hits an exception instead of getting an answer. That covers licensing (activate, validate, licence exists, server-based licensing), AOT lookups, menu items, enum and type ids, labels, balance, logon and logoff, queries, uploads, shared data path, system date and saving the server cache. Each of these operations should behave like the same operation on the Atlas server the class wraps: same arguments, same result, same side effects. That way the licensing service can sit in the call path without breaking any client feature.

Right now this class has the shape of a full server service, but nearly every member throws NotImplementedException. That includes IsServerBasedLicensing, ActivateLicense, LicenseExist, ValidateLicense, and the AOT family: AotTableList, AotEnumList, AotExtendedDataTypesList, AotTable, AotEnum, AotExtendedDataType, AotView and AotMainTable. The display, output and action menu item pairs throw too, as do EnumNameToId, EnumValueNameToId and TypeNameToId. So do LabelSearch, Balance, the six-argument Logon, Logoff, the label and language getters, CompanyDefaultGet, QueryGet, UploadData, SharedDataPath, the date interval and system date methods, and SaveServerCache. Any caller routed through this class fails on the first call.

The class already holds a `_server` reference, which it probably gets at construction. That server exposes the same members with the same signatures. What's missing is only the wiring. I'll make each member a straight pass-through to `_server`. A member that returns a value returns whatever `_server` returns. The void members (Logoff, SetSystemDate, SaveServerCache) just invoke it. I'm deliberately adding no logic, caching or translation here. Licensing decisions and session bookkeeping belong to the server itself. Putting a second copy here would let the two drift apart, and callers would then see different behaviour depending on which path they took.

The other option would be to narrow the interface so this class doesn't have to offer these members at all. That is a larger contract change across projects and clients. Forwarding keeps the contract intact and is trivially reviewable. I'm leaving the five-argument Logon overload as it is, along with any member I'm not touching, such as those in the Data Platform region. They probably need their own look afterwards.

The main risk is argument order. Several members take multiple strings of the same type, for example ActivateLicense and ValidateLicense with userName, proxyUserName, proxyDomain and proxyPassword. A swapped pair would compile and silently misbehave. I'll pass every parameter in declaration order and check each call against the target signature: GetLabelsByLanguage's identifier and language, AotMainTable's table and field names, EnumValueNameToId's two names. Exceptions thrown by `_server` will now propagate to the caller unchanged instead of being replaced by NotImplementedException. I think that's right, because error handling on the hosting side should treat them as real server errors. I also want to confirm how `_server` is set. If it could be null when these members run, callers would get a null reference instead of a clear failure, and that construction path still needs a look.

Nothing else in this file has to change. Elsewhere, the licensing service and the test data server that hosts a server service base over loopback net.tcp are being built alongside this, so the forwarding has a real counterpart to talk to.

A test should pin down the forwarding itself. It calls a representative member from each region through this class against a server it controls, then asserts two things: the server saw the exact arguments in the right positions, and the caller got back the server's value unchanged. ValidateLicense with distinct strings per parameter, LabelSearch, and QueryGet are good candidates. For the void members, the test should check that Logoff removes the session and that SetSystemDate is reflected by a following GetSystemDate. It should also assert that no member touched here throws NotImplementedException any more.